In the dance group client logic, some code carries casts that do nothing: record-list indexing is wrapped in an int cast, and the wait call for the star activity info result casts a GameMsgType value to GameMsgType. The casts hide what the code means and make readers wonder about type mismatches that don't exist. Remove the noise without changing behavior.

When records are copied into DanceGroupRecordInfo entries, every access to infoList is written with an explicit int cast on the loop index, including the one that feeds the switch on m_nDay. Separately, after NetworkMgr.SendMsg, MsgWaitMgr.StartWaiting is passed GameMsgType.MSG_S2C_DanceGroupActivityStarGetInfoResult cast to GameMsgType. That value is already a GameMsgType, so that cast does nothing. The index casts are only redundant if i is already an int. The loop header sits above the lines I'm touching, so I need to confirm i's type there before dropping them. If i were some other integer type, removing the cast could fail to compile or change meaning.

I'm dropping the casts rather than, say, lifting infoList[i] into a local. That keeps the edit mechanical and leaves the per-day dictionary logic alone. The result should behave identically. Records still land in the same day dictionary keyed by m_nRecordTime, and the wait still keys on the same message type. Only this file changes, so I'll only confirm this file builds cleanly. No new test is needed beyond any existing coverage of record grouping.